The enum member names in Act20pDefinitions are inconsistent. Excitation has Excitation5V and Excitation10V, InputRange has TenmV, TwentymV, ThirtymV and FiftymV, and other enums follow their own patterns. Some names are wrong or misleading, such as FrontAlarm and RearAlarm for what the UI calls high and low alarms. The definitions are being renamed to one consistent scheme. The ACT20P device view models that build the dropdown entries and map selections to DIP switches need to compile against the new names. The numeric values, and therefore the switch behaviour, must stay exactly as they are.

This view model builds two lists of EnumEntry: excitation ranges (5 V and 10 V) and input ranges (10, 20, 30 and 50 mV). Each entry's Value is the integer cast of a member of Act20pDefinitions.Excitation or Act20pDefinitions.InputRange. When a selection changes, the code compares selectedItem.Value against those same casts to set the DIP switches. Excitation first clears switch 0 and turns it on only for the 10 V value. Input range clears switches 2 through 5, then turns on at most one, chosen by an else-if chain over the four ranges.

The definitions are being renamed across the board. Excitation becomes Voltage_5V and Voltage_10V. InputRange becomes Volt_10mV, Volt_20mV, Volt_30mV and Volt_50mV. The sibling view models get the same treatment: ResponseType becomes Response with Fast and Filtered, AlarmDelayTimes becomes AlarmDelayTime with Seconds_N, and hysteresis becomes Percent_N. Once the enums change, every reference here stops compiling, so this file has to follow.

The fix is purely a rename of references, at both the list construction and the comparisons. I considered keeping the old names as aliases or obsolete members in the enum. That would let this file stay as it is, but it would defeat the point of cleaning up the naming and leave two spellings per value. A straight rename is better.

The thing that must not move is the numeric value behind each member. The Values are compared as ints and may well be persisted or sent to the device, so I should check that the renamed members keep their old underlying numbers. Assigning the values explicitly in the definitions would make this obvious. The display names ("5 V", "10 mV" and so on) and the switch logic stay the same: switch 0 on only for 10 V, and the one-of-four pattern on switches 2–5. I also need to keep the exact pairing, so that Volt_30mV maps to switch 4 and not to a neighbour.

Other places probably reference these enums too, such as device serialization, the model that reads DIP state back, and any tests. A project-wide search for the old member names should come up empty before I'm done. The AlarmType rename from FrontAlarm/RearAlarm to HighAlarm/LowAlarm deserves a closer look elsewhere, to confirm the mapping follows position and not the old labels.

A test should pin down the behaviour, not the names. For each excitation entry, selecting it should leave switch 0 off for 5 V and on for 10 V. For each input range entry, exactly one of switches 2–5 should be on, matching 10/20/30/50 mV in order. A further check should assert the integer values of the renamed enum members against the previous constants, so that any accidental renumbering fails loudly.